When a PlayMe's categories are loaded, each one should carry its position (No) from the link table, but it doesn't. As a result, a category added to a PlayMe that already has categories is not placed after the existing ones. The loaded list should carry each category's real No so new categories are ordered correctly.

FindByPlayMe runs SelectBy_PlayMeID, which selects PlayMeCateg.* together with PlayMeCategPlayMe.No as No. It then reads the rows with ReadReader_ALL. That reader is positional and reads only the first three columns, so No is never picked up, and the summary on SelectBy_PlayMeID says so outright. The query already returns the value. The fix is to read it, which means switching to item_finder.ReadReader, since that reader reads columns by name. Changing the query's column order to suit a positional reader would be fragile. The summary comment needs to be reworded to match.

PlayMeID is still not selected by this query, so the loop that copies playmeid onto each result has to stay. I'll reword its comment to say the query does not select it, because the reader is no longer the reason. A category linked twice still comes back twice. The test should link Jazz at No 0, then add Blues through AddCategory and check that Blues gets No 1. The fixture table needs a No column and a second category for this.